After a successful Keycloak login, the session's programme object is never loaded; only the numeric programme id is set. Forms that read programme settings, such as Terceros > Añadir checking whether to show IBAN, get nothing. The login should populate the programme, and tests should cover it.

On login the code fills VarGlobal from the user record: the user name, the role in nGRol, the programme number in nGPrograma and the language. It never sets VarGlobal.programa, so forms that read programa.mostrarIBAN (Terceros > Añadir, for example) probably see null or an old value. I plan to load the programme right after nGPrograma is set, using _programasRepository.CargarPorCp with the cp as a string. Loading it once at login is simpler than having each form look the programme up by nGPrograma.

In the login test, I reset VarGlobal.programa to null next to the other globals. Otherwise a value left over from an earlier test could make the test pass without the fix. I then assert that programa?.cp equals 1, matching nGPrograma, so the test checks both that the object loads and that it is the right programme. The null-conditional keeps a missing programme as a plain assertion failure rather than an exception.